The tracking wrapper around the native `LM_TrackEvent` plugin is harder to read and maintain than it should be. When initialisation fails, the log line begins with "nit error". That looks like a typo, and it is awkward to search for when diagnosing startup problems. It should clearly say "Init error". The local variables that hold the key/value pairs have an unclear name that does not say what they contain. The exception logging also does redundant work. Please tidy this up so the code and logs read clearly. Event tracking behaviour must stay exactly the same.

Each tracking method in this class starts a worker thread. The thread builds a `ParamPair`, or an array of them, and passes it to `DllImport.LM_TrackEvent` with a category from `BigDataEvritraDriverMgrCategory`, the event name, `_dm`, a constant 1, and a pair count of 0, 1 or 2. With a count of 0, an empty pair is still passed by reference because the native signature always takes one. With 1, the single pair carries the key and value. The two-pair variant fills a `ParamPair[2]` in place and passes the array. The initialisation path catches exceptions, logs them with a "nit error: " prefix, and returns 0. The tracking paths catch exceptions and log them with "clickEventError: ".

Nothing here is broken at runtime. The trouble is readability and one visibly wrong log message. The init failure message drops its leading "I", so anyone grepping logs for "Init" misses it. Every local pair variable is called `pPata`. The name is unclear and says nothing about the value. In the two-pair method the same name refers to an array, which is more confusing still. Each catch block also calls `ex.Message.ToString()`, and since `Message` is already a string that call is redundant noise.

I am keeping the change mechanical. I fix the prefix to "Init error: ". I rename the single-pair locals to `pair` and the array to `pairs`, so the plural signals the type difference. I pass `ex.Message` directly to `string.Format`. I considered collapsing the near-identical thread bodies into one shared helper that takes a category and optional pairs. The repetition invites that. But it would change call structure, and it would need care around the by-ref single pair versus the array overload of `LM_TrackEvent`. That belongs in a separate change. I also leave the `ParamPair` construction as it is. The existing comment explains that in-place element assignment depends on `ParamPair` being a value type, and renaming the array does not affect that. The comment stays accurate.

On edge cases, dropping `.ToString()` changes nothing for a normal exception. If `Message` were ever null, the old code would have thrown a `NullReferenceException` inside the catch block and escaped the thread. Now `string.Format` simply renders an empty argument. That is only a slight improvement and not a behaviour anyone relies on. The arguments passed to the native call are untouched: same category strings, same `_dm`, same flag 1, same pair counts 0/1/2, and the same by-ref versus array form. The marshalling contract therefore does not move.

Nothing else in the project should need to change with this. The locals are private to each lambda, and `LogHelper.WriteLog` keeps the same signature. The one external effect is the log text. If a log filter, alert rule or support script matches the literal "nit error", it probably needs updating to "Init error". That is worth a quick search before landing. The "clickEventError: " prefix is unchanged in every method.

A test should pin down that an init failure produces a log entry starting with "Init error: " followed by the exception message, with the return value still 0. For the tracking methods, a test with the native call faked or intercepted would check that the category, event name, pair count and key/value contents passed through are unchanged for the zero-, one- and two-pair variants. It should also check that a thrown exception is logged with the "clickEventError: " prefix and the bare message.